Idle, walk and run animations are supposed to switch to a random variant every interval, but the variant barely changes and the character keeps looking the same. Each time the interval elapses, the idle, walk and run parameters should land exactly on the newly chosen variant.

Each time `_timer` runs out, the code resets it to `interval` and picks a new index of 0, 1 or 2 for `IdleIndex`, `WalkIndex` and `RunIndex`. It applies these through the damped `SetFloat` overload with a 0.2 damp time and `Time.deltaTime`. That overload only moves the parameter a small step toward the target per call, and it is meant to be called every frame. Here it runs once per interval, so each parameter creeps a little toward one target and then gets a new target. The blend-tree index probably hovers between variants and never reaches one.

I could keep the damping by storing the target and calling the damped overload every frame. That would give smooth blends, but it would also spend time on in-between poses that mix two variants. The intent reads as discrete variant selection, so I will use the plain `SetFloat` and set the value directly.

A test should check that right after the interval elapses, each parameter equals a whole number from 0 to 2 exactly, not a partial value. Whether any transitions or blend trees rely on the old gradual drift still needs a look.